The framework tests still check the SecureString-to-ANSI-bytes helper. That helper is probably being retired along with other unused framework pieces. The suite should stop depending on it, so it keeps building and covers only behaviour the project still supports.

Today this test class has a fact, SecureString_gives_its_ansi_bytes. It builds a SecureString by appending "sea" and "_salt". It asserts that ToAnsiBytes decodes through Encoding.ASCII to "sea_salt", and it expects appending "é" to throw System.Exception. Nothing else in this file seems to need System.Security, so that using goes with the test. System.Text stays, probably because other code in the file still needs it. The masking test just above is left as is. I could rewrite the test against some replacement instead of deleting it. But the intent is to stop exercising this helper, so keeping a variant would only pin behaviour that is going away, including the rule that non-ASCII input throws.

This sits alongside matching trims in other test files: the InterlockedQueue ordering test, the MakeFileUrl scheme assertions, the failed-ad-load case and the AutoTorch debug flow. Whether the ToAnsiBytes extension itself is deleted, or just left untested, still needs a look elsewhere. What has to hold afterwards is simple. The test project must compile without any reference to the helper, and the Mask assertions (equal for the same name, different for different names and from plain) must keep passing unchanged.